The project doesn't build because `Monos` is declared in full in two separate files, with overlapping fields. It needs to become one class again, with each field declared only once. Callers that read `pwww` or `pvvv` also need real arrays there instead of null.

This file declares `Monos : Obje` with its fields, including `count` and the arrays `pwww` and `pvvv`. The file that holds `TekiShot` declares the same class again with many of the same fields. The compiler rejects the duplicate type and duplicate members. Merging everything into one file would mean moving a lot of behaviour. Instead I'll mark both declarations `partial`. Fields live only here, and the `TekiShot` file keeps just its methods. Its copies of the fields are dropped, but the doc comment on `count` there says it is the g.mono slot index the next Set fills, which is worth keeping. Here `pwww` and `pvvv` are uninitialised, while that file gave them three elements each. I'll keep that sizing so element reads don't throw. I'll also give `count` the explicit `= 0` it had there.

Per-instance members declared in both files probably still need a look, so each ends up with exactly one declaration. The method names `Jiki` hides with `new`, such as `DrawMain`, need to exist on `Monos` for `new` to hide anything. I'll add empty stubs in another partial file. Any test should check that a fresh `Monos` has non-null `pwww` and `pvvv` of length 3.